The sensor catalogue that the interface offers still uses the old sensor-number and three-axis-type names. Several of these no longer describe the sensor they label. A single-axis accelerometer is tagged as an igniter sensor, a plain microphone as a "micropore reference", and the generic reference accelerometer as a microphone array. Related code has moved to one descriptive vocabulary for sensor numbers and channel layouts, so this catalogue needs to use it too. It must keep offering exactly the same sensors with the same ranges, calibration values and exclusions, so that saved configurations and mode filtering behave as before.

The list of supported sensors in SensorInterface builds a SensorInput per entry. Each entry has a name, a SensorNumbers value, limits, a frequency response, a calibration value and a ThreeAxisType. The exclusion logic near the top picks out every supported sensor whose SensorType() equals the IEPE cable number and deep-copies it. In this list that is the "Reference sensor generic" entry. The names in use are IepeCable, CableSensorThreeAxisNovemtec, BncMic, IgniterSensor, MicroporeReference and MicrophoneSensor, with ThreeAxisType values TriAxial, SingleAxis and MicrophoneArray. SensorInput now defines ThreeAxis as OneScopeChannelPerAxis and TriAxial as SingleMultiplexedScopeChannel. Other callers compare against SensorNumbers.Microphone, BncPlusMicrophone, ThreeAxisAccelerometer and SingleAxisAccelerometer. This file is left speaking the old vocabulary.

I am renaming every reference here to the descriptive names, one for one. The standard three-axis sensor becomes ThreeAxisAccelerometer. The BNC microphone becomes BncPlusMicrophone. The "bnc2MicLess" entry becomes SingleAxisAccelerometer, the plain microphone becomes Microphone, the IEPE entry becomes IEPEMicrophone, and the generic reference becomes IEPEAccelerometer. The exclusion filter switches to IEPEAccelerometer, so it still selects the same reference entry. For ThreeAxisType, the old TriAxial maps to SingleMultiplexedScopeChannel, because that is what the TriAxial property now tests for. SingleAxis and MicrophoneArray both map to NotApplicable, and the TA144 cable entry gets the same treatment. Neither ThreeAxis nor TriAxial was true for those entries before, and neither is true now, so the derived flags are unchanged.

I could keep the old names as aliases, the way the mode enum now carries alias members. For this list, though, the point is that the labels stop lying, and aliases would leave the misleading names usable in new code. A straight rename keeps the ranges, IsIepe flags, MinSampleRate and calibration values exactly as they are. One name still reads oddly: the entry built from igniterName is numbered IEPEMicrophone. I keep its values as they are and would raise the naming question separately rather than change behaviour here.

The real risk is persistence. LoadFromXml reads "sensorType" as an int and matches it against (int)SensorType() on this list. The renamed enum members must therefore keep the integer values of the members they replace. If they do not, stored configurations resolve to the wrong sensor, or to none, because Single throws. I still need to check the enum definition for that. IsBncPlusMicrophone and the Pos Tach interface checks also depend on the BNC and microphone numbers landing on the right entries.

A test should build the supported list in each mode and pin down a few things. The exclusion set must contain exactly the generic reference sensor. The standard and BNC microphone entries must report TriAxial true and ThreeAxis false. The single-axis, microphone, IEPE and TA144 entries must report both flags false. Finally, loading an XML node with each previously stored integer sensorType must return the same named sensor as before.